In the title's New Game+ menu, clicking the start button on a picked completion save goes straight into the new run. The player never gets to choose a difficulty or ironmode for the New Game+ playthrough, so the run just inherits whatever it gets by default. The start button should instead open a difficulty choice that begins on the save's own difficulty and ironmode. There the player can pick a tier, see each tier's description on hover, switch ironmode on or off, and then start the run.

Today AddTitle builds Menu_NewGamePlus with its save grid, the NGLoadButton, the delete confirmation and the difficulty names and descriptions. The load button's click is tied directly to main.Button_NewGamePlus, so picking a save and pressing it starts the run at once. The menu already carries difficultyNames and difficultyDesc, and probably the fields and methods for a difficulty panel too, but nothing builds or connects them. The difficulty step is therefore skipped.

I'll set ironmodeDesc and create a hidden "difficultyPanel" child. I'll list its text, title, slider, the four DIFF_ tier objects and the ironmode toggle and warning under Panels.Inside so Placeholders fills them into that panel. All the listener wiring goes in a new Wiring.NewGamePlus, beside the other wiring functions, and stays out of EndContent. That function makes the load button call BTN_ShowDifficultyPanel. Each tier gets a Button and a Text label from difficultyNames, and its click calls BTN_SetNewDifficulty with i - 1, so the values run from -1 to 2. Hover enter and exit show and clear that tier's tip. The toggle calls BTN_IronmodeToggle and describes ironmode on hover, and an "NGStartButton" inside the panel finally calls Button_NewGamePlus. I'm dropping the old direct listener so the start still happens, but only from the panel. Wiring must run after Placeholders.Fill, because the tier objects have to exist first.

The test helpers need a difficulty parameter, so a game can be finished on Challenge by setting the slider. The New Game+ test should check three things. The panel's title shows CHALLENGE. The Story and Standard tiers are not offered. Pointing at Hardcore shows its tip. Then picking Hardcore with ironmode on should give Settings.Difficulty 2 and Ironmode true in the hub.